Several Grasshopper goo wrappers in the EltaFen plugin use placeholder local names such as value1, type1, typeFromHandle2, data and v1_arm_package. These names make the casting and serialization code hard to follow. Give the locals descriptive names across these wrappers without changing behaviour.

In this wrapper, ToString builds its result in a variable called value1. It starts empty and takes the result of Value.GotoStart() when Value is not null. CastTo stores typeof(Q) in type1 and compares its string form with typeof(RobotStartPose) before casting this.Value. Neither name says what the variable holds. I'll rename value1 to text and type1 to targetType. targetType matches the name I'm using for the same typeof(Q) pattern in the other goo classes, so the pattern reads the same everywhere.

This is a rename only. The null check, the string comparison of type names and the early return for a null Value all stay exactly as they are. I won't switch to a direct Type comparison here; that would be a behavioural change and belongs elsewhere. The sibling files get the same treatment: the Plane and ArmXD casts, and the Ang reader and cast with its IsAssignableFrom check. The existing cast and ToString tests should still pass unchanged, which is the only thing to confirm.